Every request method in the Delivery services opens by copying its `urlBase` parameter into a local `url` and then posts to that copy. One search method does the same with `pesquisa`, copying it into `search`. These aliases add nothing. They make a reader wonder whether the address or search term gets changed somewhere before use, and that doubt gets in the way of keeping these near-duplicate services uniform. The methods should use their parameters directly, with no redundant locals, and their behaviour, requests, headers and retries should stay exactly as they are.

In each method of this file, the try block starts with `var url = urlBase;` and then creates the `HttpClient`. Later, the Polly retry policy runs `client.PostAsync(url, formContent)`. Nothing between those two points assigns to `url`, so it always equals `urlBase`. The posted address comes straight from the caller. The local just adds a name a reader has to trace. The same pattern appears in the sibling Delivery service files. The search service also aliases `pesquisa` to `search` only to put it into the form's "pesquisa" pair. Two of these methods have no try block and use the alias at method level, but the situation is the same there.

The fix is to delete the alias and pass `urlBase` to `PostAsync` directly. In the search method, pass `pesquisa` directly. The other option is to keep the locals and give them a purpose, for example by normalising the URL once. That would be a behaviour change and belongs in a separate decision. This cleanup should not alter what is sent. The lambda given to `ExecuteAsync` now captures the parameter instead of a local. Neither one is reassigned, so every retry attempt posts to the same address as before. The reused `FormUrlEncodedContent` does not change, and neither do the order of the header additions or the 401/403 and status handling that follows.

This has to be done in every method that has the pattern, in this file and the others, so the services stay parallel. The change is mechanical, so the compiler will catch any missed reference to `url` or `search`. Any existing test that fakes the HTTP handler should still find the request going to the given `urlBase`, with the same form fields, including "pesquisa" carrying the caller's value. It should also still find the same null-on-error results for methods inside a try.